On Mono, when a date field in the company foundation detail view holds text that is no date and the user clicks into another date field, the view misbehaves afterwards. Closing it should show the date complaint once, drop the bad date, ask about saving changes, and close.

Right now the date field's OnValidating shows the refusal message and cancels every time it finds a refusal. Mono validates twice for one click into a text box, once for the focus and once for the selection, so one click can bring the message twice. Mono's ContainerControl also keeps the refusing field as the active control of a container that does not hold it, so a later focus change can fail. I am fixing this in the date field: it complains only on the first refusal of a focus change, and once that change has ended it clears the stale active control. This file only needs a regression test for it.

The test opens the detail frame and selects page 2. It types "31.02.2027" into InsolventlyFromVDateField, clicks InsolventlyUntilVDateField, then closes the form. It pins the exact message sequence: the NoDateText refusal once for the click, once more on close, then SaveChangesText. It also checks that the form ends up disposed.